Validation messages on the TOC reading screen, and on the other view-model validators, are turned into localized text as soon as the validator is built. They then stay in whatever language was active at that moment, even after the user switches language. Validators should report stable message keys, and the text shown should follow the language currently in use.

Today the reading validator runs NotEmpty on ReadingValue, which fails for null and also for zero. It then runs a Must range check against the MinimumValue and MaximumValue from GetFormatRange for SettingName.TOC. Both messages are pulled from I18NResources inside the constructor, and the range text gets the max and min substituted into its "####" and "@@@@" placeholders at that point. The message is therefore a finished, culture-bound string long before any rule fails. The sibling TOC and Solution validators behave the same way, through I18NResources or ResourceForVms.GetString. So I want every validator to hand back the resource key, such as "Security_RequiredField" or "RuleRange_Reading", and leave translation to whoever displays the error.

I am keeping the rule names, the NotEmpty behaviour and the range bounds as they are. One point needs a look: the Replace calls now run on a bare key that has no placeholders, so they no longer insert anything. The min and max will have to reach the message at the point where it is translated. The code that shows these errors has to change too, so that it looks keys up in the active culture. A test should check that a reading of 0 fails with message "Security_RequiredField" under the name RuleReq_Reading. It should also check that a value outside the TOC format range fails with "RuleRange_Reading".